When a server reply refers to the same object more than once (an AMF3 reference), parsing it builds a fresh, separate object for each mention. Screens that compare configs by identity then treat them as different. Each dictionary in one reply should become one object, shared everywhere the reply refers to it.

Today parseValue turns each dictionary into a new instance through Activator.CreateInstance. The exception is a DataObject with a non-zero id, which is looked up and cached in `known` by key. Configs and other objects without an id get a new instance every time the same dictionary is reached. An AMF3 reference in the reply hands back the very same dictionary instance, so I can key on the dictionary itself. I'll keep a per-reply map from dictionary to target, using ReferenceEqualityComparer so two dictionaries with equal contents never collapse. I clear it in parseAmfData so nothing leaks between replies.

I look the map up before the id/known logic and record the target before walking the members. That way a self-referencing or cyclic structure gets the half-built object back instead of recursing forever. The abstract/object early return stays above the lookup and keeps returning the raw dictionary. A test should parse a reply where one config dictionary appears under two buildings and assert Assert.Same on the two configs. The existing update-in-place behaviour for known ids should still pass.